The TID handling hard-codes its status values (-51 for multiple or mixed sessions, -52 for no active console) and the 120-second expiry as bare literals. These duplicate values that are defined centrally, so they can silently drift apart. The TID status codes and the stale-entry timeout should come from a single shared definition, and the log output should report whatever timeout is actually in effect.

Right now `TidMode`'s constructor sets `_status` to -51, and the branch that falls back to "multiple" sets -51 again. Both console-session branches that find no usable console set -52. The cleanup loop drops an entry from `_tidList` once `ts.TotalSeconds > 120`, and its debug message prints a separate literal 120. The same codes probably exist as `syroTra.LanlalixException.EReason` values, `TidNoActiveStations` and `TidNoActiveConsole`, and the timeout as `syroTra.ParameterManager.LANLALIX_TID_TIMEOUT`. I'm using those rather than adding local constants in this class, because a second local copy would just repeat the duplication. The same cleanup is happening in `ParameterManager`, where `REG_ENT_VERSION_DEF` and the TLS cert-check default now refer to their source instead of repeating it.

The status is an int, so each enum use needs an explicit `(int)` cast. I still need to confirm that `TidNoActiveStations` is -51, `TidNoActiveConsole` is -52, and `LANLALIX_TID_TIMEOUT` is 120. Otherwise clients that compare raw status numbers would change behavior. The comparison stays strictly greater-than, so an entry exactly at the timeout is kept. The existing comment's examples still hold: 100 s is kept and 130 s is removed. A test should check that the default `TidMode`, the mixed case, and the no-console cases produce those numeric statuses. It should also check that entries are removed just past the timeout and not at it, and that the log message shows the same timeout value used in the comparison.